The day closing screen has three problems. If no date is picked, loading the day's counter closings crashes. The same counter closing can show up more than once in the day cards when several counter rows for the day list its ID, which probably skews the day totals. Stale day details from an earlier search can also carry into the next one. Separately, the guard against closing the same day twice looks at the date the row was written rather than the day it closes. A late or back-dated closing can therefore slip through or be wrongly blocked. The day view should be clean and correct, and only one closing should be allowed per actual day.

Right now `loadDayCard` reads `Todaydate.SelectedDate.Value` without checking it, so an empty picker throws inside an async void method. The query expands each counter-mode row's `counterIDsList` through JSON_TABLE and joins the IDs back to `daily_closing`. It does nothing about an ID that appears under more than one of the day's counter rows, and the existing comment admits that such a closing comes back more than once. Every duplicate row then feeds the loop that builds `_vm.daydata` and the shift list. After that, the method clears `_vm.daydata` but never resets `_vm.daymore`, which is later serialized into the saved `moredetails`.

I am fixing these at their source. Returning early when `SelectedDate` is null is the simplest guard, and there is nothing useful to load without a date anyway. For the duplicates I am putting DISTINCT on the inner subquery over `closing_id`, not de-duplicating in C# after the fetch. The set of listed IDs is what needs to be unique, and the outer LEFT JOIN then returns one row for each listed closing. The comment needs updating to say this. I am calling `_vm.daymore.Dispose()` right after the query, before the null-table check. It probably resets what the object has gathered, but I still need to confirm what Dispose does on that type and that the object stays usable afterwards. Because of that placement, a null result now resets `daymore` while the cards stay in place, which the null-table comment does not yet reflect and I need to look at.

The duplicate-day check has its own cause. It matches on `DATE(closing_date) = picked date`, but `closing_date` is when the row was saved, while the day being closed is stored in `moredetails` as `$.day`. I am changing the WHERE clause so it compares the same JSON_VALID-guarded `$.day` expression that the select already uses against the picked date. That way the check looks at the closed day, not the time of writing. This assumes `$.day` is stored in yyyy-MM-dd form, which I should check against where `daymore` is filled. Rows with invalid JSON give null and will never match, which is the right result.

Edge cases to keep in mind: rows with no `counterIDsList` yield nothing from JSON_TABLE, and listed IDs with no matching closing still come back as rows full of nulls through the LEFT JOIN. Neither behaviour changes here.

A test should check four things. An empty date picker loads without throwing. A closing listed under two counter rows produces one card. A second search does not carry over details from the previous one. A day closing saved on a later date for day D still blocks a second closing of D, while a different day saved today is allowed.